The request model's DeviceName and Manufacturer getters query WMI through Win32_ComputerSystem but never release what they create. Neither the searcher nor the collection it returns is disposed. A machine whose model or manufacturer cannot be read repeats the query on every access, so the unreleased WMI handles can pile up for the life of the process. Both properties should free their WMI resources as soon as each read finishes. Their visible behavior must not change: same values, the first readable row wins, null when no row yields a value, and a retry on the next read.

Today both getters check their cached field (_deviceName and _manufacturers). While it is null they build a ManagementObjectSearcher, call Get() inline inside the foreach, and read the Model or Manufacturer property of each row in a try/catch. A failing row is swallowed and the loop moves on. The first success stores the value and breaks. Neither the searcher nor the ManagementObjectCollection is disposed, and the foreach's own enumerator disposal does not release the collection. If no row ever yields a value, the field stays null and every later read runs the query again, leaking one more searcher and collection each time.

The smallest fix is to wrap the searcher in a using and to hold the result of Get() in its own variable, also in a using, then iterate over that variable. The loop body stays exactly as it is: the same try/catch, the same break on the first readable value, the same swallowed exceptions. Caching and the null fallback therefore behave as before. I could merge the two properties so that one query feeds both fields, since the comment says reading both queries WMI twice. That would change when each field gets filled and how retries work, which goes beyond releasing resources, so I'm leaving it for now. The individual ManagementBaseObject rows are also disposable. Disposing the collection probably covers the practical leak, but I'm not sure it releases each row.

A break inside the foreach still runs the using disposals, so both exit paths are covered. Unit-testing disposal through WMI is awkward. A test can reasonably check that each getter returns the same value on repeated reads and does not throw. The edge case of a machine with no readable model, which should keep returning null, is hard to stage and probably needs a manual check on Windows.